When two pages have file names that differ only in letter case, building the file-name-to-pretty-URL map throws, because the keys are lowercased and collide. The page should load anyway. Such names should share one lowercased entry, with the last one processed taking effect.

Inside the loop over the page infos, each ppi's FileName is lowercased with ToLowerInvariant and put into fileNamesToPrettyUrls with Dictionary.Add. The value is "./" plus the pretty URL, which falls back to the URL-encoded ppi.PrettyUrl when prettyUrl equals the "%_-404-_%" sentinel. The existing comment already admits the problem: two file names differing only in case produce the same key, and Add throws on a duplicate key. That aborts the whole request just because of a casing quirk among files.

I'll switch to the indexer assignment, which overwrites instead of throwing, and rewrite the comment to say the last one wins. I could check ContainsKey and keep the first entry. But the indexer is simpler, and it matches the intended last-wins rule. Building a case-insensitive dictionary would not help, since the keys are already lowercased. A test should feed two infos like "Page.md" and "page.md" with different pretty URLs. It should assert that no exception occurs and that the single key maps to the second URL. The Referer parsing further down is untouched.